The generated message readers throw the wrong-wire-type error with bare positional arguments. A reader cannot tell which argument is the field number and which is the field name. The throw sites should pass both arguments by name, so that each one is self-describing and a swap cannot go unnoticed.

Today identifier974 derives from InvalidArgument, and its constructor takes (int fieldNumber, string messageType). The sibling classes WrongWireTypeException, InvalidStateException and InvalidBufferException use the same signature. The readers call it as identifier974(1, "GameId") and identifier974(6, "PartnerId"). The string passed is a field name, not a message type, so the parameter name is misleading. The generated readers also name the field-number parameter identifier962, so I am renaming identifier974's parameters to identifier962 and fieldName. That lets every throw site use named arguments that match the readers' own vocabulary. Both are still forwarded positionally to base(...), so InvalidArgument behaves as before.

I am leaving the sibling classes alone, since no call site I am touching uses them. Renaming parameters is source-breaking only for callers that already pass named arguments under the old names. That probably needs a quick search. Every identifier974 throw in the reader files has to switch to identifier962:/fieldName: together. The transport's Call overloads are getting a similar parameter rename alongside this. A test should decode a field with the wrong wire type and check that the exception carries the right number and field name.